The upload completion handler in the teach services code names its success flag `b`. A reader then has to guess what `if (!b)` means. The parameter should get a name that says it reports whether the upload succeeded, so the failure branches read clearly. Behaviour must stay the same.

The anonymous delegate attached to `svc.OnDataComplete` takes a bool, a `FileUpRsp` and an `Exception`. The bool is called `b`. The body first logs and returns when `resp` is null. It then logs `resp.serverResult.resultMessage` and returns when `!b`. With a one-letter name, that second check only makes sense once you infer that the flag means success. I'll rename it to `isSuccess` so the condition reads directly as "upload did not succeed".

This is a purely local rename. Delegate parameter names in C# are private to the anonymous method, so callers and the event's delegate type are unaffected and nothing else needs updating. I won't touch the rest of the handler in this change. That includes the null-`resp` branch, which dereferences `exception.Message`, and the fact that the method returns before the upload finishes. No behaviour changes, so a compile plus the existing upload paths is enough. A test would only confirm that both failure branches still log as before.